The viewer form's two lower picture boxes have misleading names. The box under the continuous-flow caption ("continue doorstroming") is called LaminarPictureBox. The box under the limited-flow caption ("beperkte doorstroming") is called TurbulentPictureBox. Neither shows anything about laminar or turbulent flow. They show the ContinuousImage and DisContinuousImage of a result. A comment in the binding code warns readers to ignore the names and go by the captions. I want the controls named after what they display, so the warning can go and nobody binds the wrong image by mistake.

On the form there is a group control named groupControl2. Its caption is about heat progression with continuous flow, the active calculation method. It contains LaminarPictureBox. Grafiek2Edit has the caption about limited flow, the passive calculation method, and contains TurbulentPictureBox. In the code-behind, TurbulentPictureBox is bound to Result.DisContinuousImage and LaminarPictureBox to Result.ContinuousImage. The wiring is correct, but the names suggest a laminar/turbulent distinction that the data model does not have. The only thing that keeps readers from being misled is a three-line comment telling them to trust the captions. That is a trap waiting for the next edit.

The root cause is just naming. The fix is to rename the two fields so they match the image properties they carry: ContinuousPictureBox and DisContinuousPictureBox. I am keeping the capitalisation of DisContinuous even though it is odd. That way the control name lines up exactly with DisContinuousImage on Result, and searching for one finds the other. I considered renaming the group controls, or swapping which box sits where, but both are wider changes. The layout, captions and bindings are already right, so only the identifiers need to move.

In the designer file the rename touches every place the fields appear: the constructor calls, the ISupportInitialize BeginInit and EndInit casts, the Controls.Add calls on groupControl2 and Grafiek2Edit, the section comments, and the field declarations. The Name string on each control has to change too, to "ContinuousPictureBox" and "DisContinuousPictureBox". Anything that looks controls up by name depends on that string. Every other property stays exactly as it is: Dock Fill, Location (2, 21), Size (523, 231), SizeMode Zoom, TabIndex 0 and 1, TabStop false. That keeps the visual result identical.

In the code-behind, the two Bind calls switch to the new field names, and the explanatory comment goes away because its only purpose was to explain the bad names. The compiler catches any missed field reference. It does not catch string-based lookups, though. The tests fetch controls with Get<PictureBox>("TurbulentPictureBox") and Get<PictureBox>("LaminarPictureBox"), so those strings must be updated to the new Name values. I should also search the rest of the project for the old names as literals, for example in resources or other forms. I don't expect any, but it still needs a check.

One subtle point: the designer's resx or serialization could carry per-control entries keyed by the old name. For these PictureBoxes no Image is set in the designer, since the images come from binding. So probably nothing is stored there, but I'll confirm no stale resource keys remain. WarmteverloopPictureBox is unaffected.

The tests should pin down two things. First, after the form loads, both renamed boxes have a non-null Image. Second, after picking a specific network configuration (TransportB with the given parameters), the box named "DisContinuousPictureBox" holds the same instance as row.DisContinuousImage and "ContinuousPictureBox" holds row.ContinuousImage. The instance check is the one that matters. It would fail if the rename accidentally crossed the bindings, which is exactly the mistake the old comment was guarding against.